The speech bubble that follows each walker crossing the main scene cannot be clicked and gives nothing. Players should be able to tap it once per walker for a small gold reward. The reward must be saved and shown in the gold display, so tapping feels worthwhile.

Right now MainScene builds the bubble with Build.Button("Bubble", canvas) and passes no handler. PeopleManager moves the button with the walker and fills its text, but a click does nothing. I'll give PeopleManager a click method and pass it to Build.Button as the callback. The method adds Random.Range(1, 6) gold, which is 1 to 5, and then disables the button. It saves through MainUI.MainSave rather than ForeverSave, because MainSave probably also refreshes the gold display; DrinkUI is moving to it too. The button starts non-interactable in MainScene, so it cannot be clicked before the first walker exists. Where the walker-spawning code turns the button back on for each new walker still needs a look.

The test should seed Random, click twice, and check three things: the gold went up only once, the amount is between 1 and 5, and after reloading from the binary save both Save.gold and GoldText show that value.